When the shared test scene builds a player at a non-zero x, the player's "Marker" container does not end up at the player's position. Tests that check where marker objects appear relative to the player then see the wrong coordinates. The container should sit exactly where the player is.

`PlayerModule` sets the player prefab's position first. After that it adds `NavMeshAgent`, `Animator` and `SphereCollider`, and creates the "Marker" child with `Child`. The child is probably created at the world origin and parented in a way that keeps its world position. So once the player is already at x, the child gets a local offset of -x and stays at the origin, not with the player. The `NavMeshAgent` may also touch the position when it is added, though that still needs a look.

I don't want to change `Child` itself, because other helpers rely on it. The simplest fix is to build the whole hierarchy at the origin and set the player's position last. The marker container then sits at local zero and moves with its parent. The default x of 0 behaves as before. A marker test should use `PlayerModule(3f)` and assert that the object spawned into the "Marker" container is at (3, 0, 0).